The round-end, winner and score-popup code in our UI updater uses local variable names that are meaningless or wrong. Names like nothnotht and nth say nothing. fadeInCam actually fades the canvas out. truncScorePoints holds a rounded value, not a truncated one. scaleTween holds an alpha fade, not a scale. Anyone reading or changing these tweens is likely to misread them. I want these locals to describe what they hold or do, with runtime behaviour, timings and UI results left exactly as they are. This is part of a wider naming cleanup across the game scripts.

The UI updater drives several LeanTween animations and keeps each descriptor in a local so it can attach an onComplete callback. When the game-end tween first starts, it fades roundEndText's alpha to 1 over one second, and the callback fades it back to 0. The ShowWinner branch does the same on the same text. inGameCanvasTween checks that the CanvasGroup alpha is approximately 1 and that shouldTweenAlpha is set. It then tweens the alpha to 0 over two seconds and sets shouldTweenAlpha again when that finishes. SetScoreText rounds pointsToAdd with Mathf.Round, adds it to the team's temporary lerp total and triggers that team's popup. Each popup function starts a scale tween to twice size, starts a separate alpha tween to 1, and hooks the done handler onto the alpha tween.

The names on these locals hide all of that. nothnotht and nth carry no meaning. Three names point the wrong way. fadeInCam fades a canvas, not a camera, and it fades out, not in. truncScorePoints suggests truncation, but the value comes from Mathf.Round, so a reader could expect 2.7 to become 2 when it becomes 3. scaleTween is the alpha descriptor. The real scale tween's descriptor is thrown away, so the completion handler actually waits on the fade. Someone adjusting timing could easily attach work to the wrong tween because of that name.

I am choosing names that state what each one does: endTextFadeIn, winnerTextFadeIn, fadeOutCanvas, roundedScorePoints and fadeInTween. Two other fixes suggest themselves here. The two popup functions differ only in which object they touch, and the two round-end fade blocks are identical, so I could fold them into shared helpers. I could also switch to truncation so the old name became true. I am doing neither. Truncating would change the scores players see. Merging the functions is a structural change, and it deserves its own review rather than being hidden inside a rename. Keeping this to renames means a reviewer only has to check that every reference moved together.

All of these are locals scoped to a single method or branch, and each descriptor is used only on its own line and the onComplete line after it. The lambdas do not capture the renamed descriptors; they refer to roundEndText and shouldTweenAlpha directly. Nothing outside the method can depend on these names, and Unity serialization does not involve locals. I still need to confirm that no new name collides with a field or another local in the same scope. fadeInTween appears in both popup functions, but each is in its own method, so they cannot clash.

The same cleanup probably runs across the other scripts too, replacing placeholder names in the cutting, flood-fill and manager code. I will keep each file's renames self-contained. I will check that none of the changes elsewhere touch anything this file reads by name.

There is no logic to test beyond confirming that behaviour has not changed. The project must compile. In play mode, the round-end text should fade in and then out, and the winner text should do the same. The in-game canvas should fade to transparent over two seconds and be able to fade again afterward. Score popups should appear with rounded values, scale up while fading in, and have their done handler fire when the fade completes. A quick check that a fractional score such as 2.5 or 2.7 shows the same rounded number as before would confirm that Mathf.Round is untouched.